The phase-task sync does not keep terrain links it writes itself as owned. Only slots already attached to some other task stay tracked, so on the next run the sync loses track of its own links and cannot update or clear them. Every terrain slot the sync wrote, or already held and was asked to own, should stay owned.

Right now, once TerrainTaskLinks.SyncLinks succeeds, I loop over wantTerrain. A key goes into stillOwned only when its entityKey plus OutTag or InTag is in the `blocked` set, meaning the entity was already attached to another task. Links the sync actually wrote never go into stillOwned. Ownership of them is dropped, so later runs treat them as foreign. That is the cause, and the old comment spells out the blocked-only intent. I could try to work out the written slots here from terrainItems, but only SyncLinks knows which writes took effect and which slots it already held. So I will have it return the set of slots that should stay owned, and treat its second tuple element that way here, with a local name to match.

SyncLinks needs a look to confirm it returns exactly that set. It also needs to keep reporting blockedCount separately for terrainBlocked. The tErr path keeps the old ownership and does not change. A test should check that a newly written link's key lands in stillOwned and is tracked on a second run. It should also check that a slot already held and asked to own stays owned, and that terrainChangedCount and terrainBlocked still come from tc and blockedCount.